The Big2 options panel is hard to read and risky to maintain. It subscribes to the room stand-up and sit-down notifications, and sends stand-up and back-to-lobby game requests, using the bare numbers 7 and 8. These numbers mean one thing for the event bus and the opposite thing for the game-message command. Its locals are also called flag, flag2, num, text and component. I want these to read as what they mean, with no change in behaviour. The same naming cleanup should cover the matching generic locals in the Big2 root and history pages.

UIGame14Options has several places where a bare 7 or 8 appears. OnEnable subscribes HandleStanUpEvent to global event 7 and HandleSitDownEvent to 8. OnDisable and OnDestroy unsubscribe them with the same numbers. HandleStandOprEvent sends game message 8 for "14" when the player is seated. SendBackMsg sends 7, and the stand-up helper at the bottom sends 8. The trap is that on the event bus 7 means stand-up, but as a Big2 game command 7 is the "go to lobby" request and 8 is "will stand up". Someone reading the file cannot tell which is which, and a future edit could easily swap them or use the wrong numbering space.

I plan to replace each number with the named value from the place that owns it. Room notifications will use GlobalEventDef.EVENT_CMD_ROOM_STANDUP and EVENT_CMD_ROOM_SITDOWN. The game commands will use Big2Proto.command.SUBS_WILL_STAND_UP and SUBS_WILL_LOBBY, cast to int because SendGameMessageReq takes a number there. Before I rely on them, I still need to check that these members exist and hold exactly 7 and 8 in the right pairing. The event constants must also have a type that SubscribeEvent and UnSubscribeEvent accept. I considered a private const pair in this class instead. I rejected it because it would just be a second copy of the protocol numbers, which could drift from the definitions.

The second half is naming. In OpenGame14BackPage and HandleStandOprEvent, flag records whether the account's id is in roomEnterBody.memberlist, so it becomes isSeated. flag2 is set when the member count equals roomInfo.maxmember, so it becomes isRoomFull. num becomes memberCount. text holds roomEnterBody.roomid and becomes roomId. text2 is the serialized CS_SUBS_SEND_BET and becomes betJson. In GetEmptyChairID, the inner flag marks a chair index that some member occupies, so isChairTaken fits. The GameObject and component pairs become tipsObj and tipsPage, buyInObj and buyInPage, and msgBoxObj and msgBox. roomEnterBody2 becomes roomBody. The comment that mentions "the flag" should now say isSeated.

This has to remain a pure rename. Branch order must stay the same: seated first, then full, then buy-in. The panel still pops before any request goes out. The full-room tip keeps its 1f duration. OpenTakeCoinPage still receives roomId together with GetEmptyChairID(). I am not touching the existing missing null check on the room body in the buy-in branch, because changing control flow is out of scope here.

The same cleanup applies nearby. In UIGame14Root, the full-room tip local str becomes tipText. In UIGame14HistoryPage, the serialized history query becomes reqJson, and HandleHistoryItemEvent's parameter becomes itemObj. That handler is probably hooked up as a delegate, so renaming the parameter does not affect callers. I should still look for any reflection or string-based lookup of these handlers before assuming that.

A test should confirm the behaviour is unchanged. Standing up from a seat should send CMD_GAME_MESSAGE for game "14" with command 8. Confirming the back-to-lobby box should send command 7. Enabling the panel should subscribe to events 7 and 8, and disabling or destroying it should unsubscribe from the same two ids. Otherwise a handler is left registered, or the wrong one is removed. A room that is full should still show the full-room tip, and an unseated player in a room with space should still open the buy-in page with the room id.